The unset-pointer and unset-goal sentinels in this class are spelled as raw int.MinValue literals at their field initialisers. They should use the class's named "nothing set" value, so a reader sees the intent at once and every unset check agrees on one value.

Today `_goal`, `_stickId` and `_lookId` are all initialised to int.MinValue. The doc comment above the pointer fields says int.MinValue is the unset value, and that IsStick and IsLook compare pointer ids against these fields. The literal is correct but anonymous. Wherever the code tests or resets these fields, the bare number has to match exactly, and nothing ties those places together. I want the initialisers to use the named sentinel `None` instead. Behaviour stays identical only if `None` really equals int.MinValue, and I still need to confirm that where it is declared.

I am leaving the doc comment as it is, since it still names int.MinValue as the unset value. If `None` is that value, the comment stays accurate. Other places that assign or compare int.MinValue for these fields probably want the same treatment, and I should look for them, even though this edit only touches the initialisers. A test should pin down that a fresh instance reports no active stick or look pointer and no goal. That is the same starting state as before.